Production stock movements are dated wrongly. When materials are issued to a production order, or the goods are completed, the stock ledger entries do not take the date given on the issue or completion command. Back-dated production therefore shows up in the stock ledger on the wrong day. Issue and completion entries should carry the dates the user entered, so stock history and the books line up.

IssueProductionMaterialsCommand and CompleteProductionCommand both take a date, but ProductionIssue.IssueAsync has no date parameter. Its StockMovementRequest for the ProductionConsume lines is built without a Date. The Production receipt in CompleteProductionCommandHandler and the reversal entries in CancelProductionCommandHandler also leave it out. So these ledger rows probably fall back to a default date, most likely the current time, while the journal already uses the request date. StockMovementRequest appears to accept a named Date argument, so I will add a date parameter to IssueAsync. The issue handler and the non-WIP path of the complete handler will both pass request.Date. The Production receipt and the cancel reversals will set Date: request.Date as well. I am threading the date through instead of reading it off the order because the order's own date is the planned date, not when the stock actually moved.

The existing test uses DateTime.Today for both steps, so it cannot catch this bug. I will issue at Today minus two days and complete at Today minus one day. Then I will check that the StockLedgerEntries whose ReferenceId is the order's Id have exactly those two distinct TransactionDates, in order. The existing on-hand, materials cost and average-cost checks should still pass.